The kill count, and so the score, is wrong whenever enemies arrive over time. It is taken as the largest number of enemies ever alive at once, minus those alive now. If some enemies die before later ones spawn, the peak never reaches the real total and earlier kills go unscored. Kills should count every enemy the level has had, both those placed in the scene and those spawned since. Then each kill scores, whatever the timing.

Right now LevelController finds every "Enemy"-tagged object each update and stores the count in CurrentEnemiesNumber. It raises MaxEnemiesNumber whenever that count goes higher, and the comment says kills are peak minus alive. This only works if every enemy is alive at the same moment. With a Spawner adding units during play, a player who kills early enemies before new ones appear keeps the alive count low. The peak then stays below the true total. I could keep sampling and try to catch each spawn, but the spawner already counts what it creates in UnitsSpawned. So the honest total is the number of enemies present when the scene starts plus that counter. I will record the scene count once during setup, next to where SpawnerScript is fetched. MaxEnemiesNumber will become SceneEnemiesNumber + SpawnerScript.UnitsSpawned, still guarded so it only grows, and the kill arithmetic stays as it is.

UnitsSpawned is private in Spawner, so it has to become public. Taking the scene count at setup assumes the spawner has not added anything yet. That probably holds because its spawning runs in Update, but the ordering is worth a check. When the spawner is disabled, the counter should stay at zero and the total is just the scene enemies. A test should load a wave where the spawner is active, destroy one enemy and let a couple of frames pass. It should then check that the score label and the failed-screen label both read 100. The wave id it sets must be reset afterwards so other tests are not affected.